When the OPC UA server is unreachable, the COM-facing calls hide the failure. ReadVar and WriteVar can report success with empty results instead of an error. After a lost connection, the specific "connection is broken" code 0xC0048006 is replaced by a generic E_FAIL. A cyclic subscription the server failed to create stays registered, so a later request for the same item reuses the broken entry and never delivers data. Clients need a failing HRESULT they can act on, the real error code, and a clean retry once the server is back.

Today the wrapper's read and write paths catch every exception and return an empty DataValueCollection or an empty ServiceResults. The caller cannot tell "the server is offline" from "nothing happened", so ReadVar and WriteVar can look successful. The node id mapping code does throw a ServiceException carrying 0xC0048006 when the namespace table cannot be mapped. However, the generic catch around it wraps that exception again as HResult.E_FAIL, so the specific code is lost. On the subscription side, a new RuntimeServerSubscription is added to m_runtimeServerSubscriptions before the UA subscription is created. If Create throws, the dead entry stays in the table. The half-created Subscription also stays attached to the session.

I will let the read and write exceptions propagate so the COM layer turns them into a failing HRESULT, and stop swallowing them. In the mapping code I will rethrow a ServiceException unchanged ahead of the generic catch, so 0xC0048006 reaches the caller. I will register the runtime subscription only after the monitored item has been added. I will also remove the session subscription when Create fails with a ServiceResultException. Cleaning up in these places looks simpler than trying to detect and discard a stale entry on the next request.

There are a few smaller fixes too. In the per-value read loop, a conversion failure currently records an error but adds no value, quality or timestamp, so the result arrays drift out of alignment. I will add placeholders instead. The endpoint equality comparer calls Equals and GetHashCode on m_userIdentity, which probably throws when the identity is null, so I will make both null-tolerant. The methods that assign or clear m_serverTable do so under a reader lock, and they should take the writer lock.

The tests should pin down four things with the simulated server set offline. First, ReadVar and WriteVar return a negative HRESULT. Second, after the callback reports the connection loss with quality 28, ReadVar returns exactly 0xC0048006. Third, a ReadVarCyclic on a fresh item while offline yields a negative per-item error. Fourth, once the server is back online, subscribing the same item with a new client handle delivers a good-quality (192) callback, which proves the failed subscription was not kept.